When the player completes a judo challenge before the opponent's timed fill finishes, that fill keeps running in the background. When it reaches the end it fails the round, even though the round was already won or the next challenge is on screen. Moving to a new challenge has the same problem, because the old opponent fills are still live. Finishing a round, or starting the next one, should stop any opponent progress left over from it, so that a stale timer can never send a false failure.

Right now, ShowNextChallenge starts a linear HOTween on each challenge's autoFillProgress over opponentSplineTime. Its OnComplete is DoFailChallenge, which sends "challengeFailed" to the PlayMakerFSM. Nothing keeps the returned tweener. So when CheckIfAllChallengesCompleted finds everything ready and sends "challengeComplete", those tweens keep going, and one of them can later call DoFailChallenge against the next round. The same goes for ShowNextChallenge: the mirrored copies from the previous round are destroyed, but the tweens on the earlier fill targets are not cleaned up.

I want to keep every opponent tweener in a list on the manager and have a small helper that kills each one and clears the list. I call it at the top of ShowNextChallenge, next to HideAllChallenges, and in CheckIfAllChallengesCompleted before "challengeComplete" is sent. I could instead have DoFailChallenge check whether the round is still active, but that leaves tweens writing into objects that may already be gone. Killing the tweens stops both problems at the source. A killed HOTween tweener should not fire OnComplete, which is what I rely on here. Killing a tween that has already finished ought to be harmless, but I should confirm that. The failure path probably also needs the same cleanup, and I should check that. A test should finish a challenge early, wait past opponentSplineTime, and confirm "challengeFailed" is never sent.